On the gacha result screen, a long press on a drawn part opens a details window, but its buttons do nothing in the test harness. The window cannot be closed, and its enhance button does not reach composition. Both should work and be covered by a test, so this path is exercised like the garage's.

Today the GachaResult scene wiring links the top button, the sell-and-draw and auto-sell controls, and a LongPress on getPartsPrefab to GachaGetParts.OnLongPressed. The press does open detailWindowPrefab, which is probably the same details window the garage uses. Nothing wires that window's buttons for this scene, so the flow stops once the window is open. The garage already has wiring for that window (GaragePartsDetail), so I reuse it on the result manager's detailWindowPrefab field. Writing separate close and enhance handlers for the gacha case would only duplicate it. I also note in the comment that this is the garage's window. On the same pass, the avatar reinforcement panel's details window needs its close button wired through DetailWindowClose.

For the test, I draw to the result screen and wait for a drawn part. Then I loop over closeButton and enhanceButton. Each time I press the part, wait for the window, release, tap the button, and assert the window is gone. Closing must leave the part pressable again. Enhance must leave the window closed and end with CompositionTopScene loaded, with the part as the composition base.